The play-mode tests start every run by writing prefs such as GameMode, Atmosphere and DailyBonus straight into storage and then loading PlayGame directly. That skips every screen a player actually goes through: the home screen, the mode select, the endless-direction picker and the location picker. If one of those screens stops setting up a run correctly, these tests still pass. The runs should instead be reached the way a player reaches them, starting from the home screen and clicking the real tiles, with the host's mode command used only for modes that have no tile. Arriving in PlayGame should be confirmed before the run is tested.

Right now `Drive` creates a bare `Game`, sets GameMode, Atmosphere and DailyBonus (plus TotalCoins), runs "load PlayGame" and waits 4.2 seconds to get past the 3-2-1-GO. The one-on-one test does the same by hand, setting GameMode to OneOnOne before loading PlayGame. None of the menu code runs at all. The tests trust that the prefs they write are the same ones the menus would write, and nothing checks that. I want the harness to drive the same path a player takes.

So `Drive` will start from `new Game().Home()` and route by case. When the atmosphere is not Day, it goes through the location picker. It still sets GameMode, because that is probably what the picker reads to decide which run to start. Then it loads SelectLocation and clicks `select_` plus the lowercased atmosphere name. PoliceChase and OneOnOne use the host's "mode" command and then load PlayGame. Every other run opens the mode select and clicks the tile named by the caller. For that reason the callers now pass tile names such as `select_timetrail` and `select_challenge` instead of mode names.

The daily-bonus run was the one case that set DailyBonus to 1 rather than the default 0. It now comes from clicking `bonus_Active` on the mode select, so the `dailyBonus` parameter goes away. This test now also covers that the bonus tile really starts a bonus run.

There are two edge cases in routing. First, some tiles probably lead to SelectEndlessMode rather than straight to a run. When the harness lands there, it picks two-way with `select_twoway`. Second, a misrouted click could leave the harness on some menu, and the later assertions would then fail with confusing messages. To avoid that, `Drive` asserts that the scene is PlayGame before the 4.2-second wait. I add "frames 2" after each click in `Drive` and after the SelectLocation load so the scene change settles before the next step. The one-on-one test gets the same treatment: `Home()`, then "mode OneOnOne", "load PlayGame", "wait 2". The test that checks the car speeds up after the countdown also needs this change, since it set DriveDirections directly. It now clicks one-way and then two-way through the mode select, and asserts PlayGame before reading the countdown.

Clicking through menus brings in things that direct loads never touched. FadingCanvasScript covers every scene in Awake and relies on the screen's own script to call fadeInCanvas. Some menu screens probably never make that call, which would leave them covered and perhaps unclickable. Moving the fade-in into FadingCanvasScript's own Start makes each screen uncover itself. That is simpler and less fragile than adding the call to each screen script. On the host side, the home screen's menu-music setup becomes a shared `MenuMusicPrefab()`, probably so the other menu scenes the host now has to build can reuse it. Whether each menu scene is built fully enough to click through still needs a look.

The tests should pin down that each route ends in PlayGame. They should also check that time trial, challenge and the daily bonus behave as before once reached through the menus: the 100-second clock, the challenge payout and level increment, and the bonus cash. The countdown still has to show "3" and then "GO !!". Any test calling `Drive` with a non-Day atmosphere needs its tile naming checked against the picker's `select_` names.